Other code needs to select rows of tbProjectStaffing as a subquery that it can filter further, and there is no standard way to get that SQL from the ProjectStaffing model. Each caller writes its own query string. ProjectStaffing should expose the SQL the same way the other table models do, so callers compose queries consistently.

ProjectStaffing maps tbProjectStaffing through its Table attribute, but it does not give callers a query string to build on. The sibling models I'm touching now, AssignedTaskDetails and StaffIssueAssignment, each get a static SELECTSQL(sqlFilter) that wraps the table in a derived table aliased T0. I'll give ProjectStaffing the same static method with the same shape. It's static so callers need no instance, unlike the `new X()._SelectSQL` pattern still used elsewhere.

The filter goes inside the inner query after WHERE 1=1. That means it must start with AND, or be empty, which is the default. The outer T0 alias lets a caller append WHERE T0.column conditions. The string is plain concatenation, so the caller is responsible for the filter. A test should pin down the exact text for an empty filter and for an AND clause, and check that the result runs against the table.